Across the project, calls to Unity's Instantiate are followed by an "as GameObject" cast even though the prefab being cloned is already a GameObject. The casts add noise, read as if the type were uncertain, and could turn a wrong prefab type into a silent null instead of a compile error. The spawning code in the segment handler, covering coins, the mystery box and AI cars, should read cleanly and be type-checked by the compiler, with no change in runtime behaviour.

Right now SegmentHandler clones three things. Coins use sAiHandler._CoinPrefab at each coin way point. The magic box uses sAiHandler._MysteryBoxPrefab at a random index, and AI cars use whatever AiHandler.instance.GetAiCarType returns. Each result goes through "as GameObject". Unity's Instantiate is generic over the argument type, so when the argument is already a GameObject the result is a GameObject too, and the cast does nothing. It also carries a hidden risk: if a field were ever retyped to something else, "as" would quietly yield null, and the failure would surface later as a NullReferenceException on GetComponent<PowerScript>() or vAiCar.name instead of at compile time. The cast was probably written against the older non-generic Instantiate, which returned Object.

The fix is just to drop the casts and let the generic overload infer GameObject. I'm not switching to explicit casts or Instantiate<GameObject>, because inference already gives the right type with the least syntax. The one thing to confirm is that _CoinPrefab, _MysteryBoxPrefab and GetAiCarType's return type are declared as GameObject. If any of them is declared as Object, removing the cast won't compile for the locals and will mismatch the mCreatedObjects list. I'm applying the same cleanup in GuiHandler, PatternPoolHandler, GroundPoolHandler and anywhere else the pattern appears, so the codebase stays consistent. There's no behavioural change to test beyond the project still compiling and spawning coins, boxes and cars as before.